Several methods in the fuel-controller communication classes use local variable names that are misleading or opaque. In LeStructPPL there is `bicoPrecoComBico`. In LeStatusTodosBicos there are `iRetGetStatusCon`, `cStCheck`, `cStCheck2` and `strStatus`. Some names hint at the wrong type or meaning: one looks like an integer return code but holds a string, and another is called "status" when it actually holds the echoed command. Readers then misjudge what the checksum comparison and the command check do. The goal is descriptive Portuguese names that match what each value holds, with no change in behaviour.

LeStatusTodosBicos starts its result as an empty string. It keeps that default unless a reply passes two checks. First, the checksum recomputed by GetCheck over BytesRecebidos must equal the second-to-last received byte. Second, characters 3–4 of RetornoComunicacao must equal "SS". When both pass, the method returns the 100 characters starting at index 6, one per nozzle. The current names hide this. `iRetGetStatusCon` carries a Hungarian "i" but holds a string. `cStCheck` and `cStCheck2` don't say which checksum is computed locally and which comes from the controller. `strStatus` holds the command echo, not a status. In LeStructPPL, `bicoPrecoComBico` repeats itself when it only holds the Bico returned by GetPrecoDoBico.

I'll rename to what each value is: `statusDosBicos`, `checkCalculadoDoRetorno`, `checkRetornadoDoConcentrador`, `comando` and `bicoComPreco`. The two checksum names match what GetEnvironmentSensorConfig is getting elsewhere, so the same pattern reads the same everywhere. I'm renaming rather than restructuring, for example pulling the checksum-and-command check into a helper, even though the repetition invites it. Keeping this purely cosmetic means it can be reviewed at a glance and cannot change which replies are accepted.

Every change here is to local names, so callers and public signatures stay as they are. I still need to confirm each use inside both methods is updated so nothing compiles against a stale name. The existing behaviour should be pinned by tests and stay unchanged. A valid "SS" reply returns exactly the 100 status characters. A checksum mismatch or a different command returns an empty string. A non-numeric nozzle in LeStructPPL returns a struct with Bico and PPL unset.